The MCP tool handlers have some small untidiness that makes them harder to read. Several tool files carry a using directive for the namespace they already declare. The parsed tool-argument root goes by different names from one handler to the next: root_obj here, root2 there. These names say nothing about what the element holds. I'd like the tools cleaned up so that redundant imports are gone and the parsed root has one consistent, descriptive name in every handler. Tool behaviour must not change at all. The goal is readability and consistency, so future edits across the tools are easier.

In ListUserStringKeys the handler parses argumentsRaw with JsonDocument.Parse and binds doc.RootElement to a local called root_obj. It then probes that local for scope, elephant_path, model, max_samples and limit. Each probe checks the ValueKind before reading. max_samples is clamped to 1..MaxMaxSamples and limit is clamped the same way. The file also has a using for Elephant.Mcp.Tools while declaring namespace Elephant.Mcp.Tools, which does nothing. RecentChanges has the same pair of issues. GetSnapshot and SearchUserStrings call the same root root2. root_obj doesn't follow C# local naming, and root2 suggests a first root that doesn't exist.

I'm renaming the local to arguments in every tool handler, because that is exactly what the element is: the tool call's arguments object. LayerSummary is the exception. Its root2 comes from reading a sidecar file, not tool arguments, so there I name it sidecarRoot, which matches what it is. I considered dropping the local and calling doc.RootElement at each probe. That would lengthen every condition and work against readability. I'm keeping each file's existing style, such as var versus explicit JsonElement and braces versus no braces. This is a rename, not a reformat. Other files have the same kind of self-import; one imports Elephant.Mcp inside namespace Elephant.Mcp. Those imports go too, after I check that nothing relies on them.

The existing comments, including the ones about JSON null falling back to "latest" and about the clamps, stay exactly as they are. The rename must not touch any property-name string. The test to rely on is the existing behaviour. The same argument payloads should produce identical results, including clamping of an out-of-range limit and ignoring a wrongly typed scope. The project should also build cleanly, with no unresolved-name errors left from a missed occurrence.